The file-picker helpers for opening and saving files take the selected path as a by-reference argument. Every caller therefore has to pre-initialise a variable it never reads, and the signature hides that the value is purely an output. The helpers should express that the path is produced by the dialog, and every caller across the application should keep working unchanged in behaviour.

In the conditional-formatting dialog, the export path passes `absoulteFilePath` by `ref` into `FileUtils.TrySaveFileUsingSaveFileDialog`, and import seeds `fileToImport` with null before passing it by `ref` into `TryOpenFileUsingOpenFileDialog`. The callers never rely on the incoming value. They only read the path after the call returns true, so `ref` overstates the contract and forces pointless initialisation. I am switching the `FileUtils` helpers to `out`. That includes the three-argument open overload used by the image pickers. Keeping `ref` plus a separate overload would double the surface for no gain.

Because the signature changes, every call site has to switch to `out` at the same time or the build breaks. That covers this dialog, the filter, technical strategy, financial column, free columns and custom indicator code, and the avatar and personal-image pickers. There are probably more elsewhere, so I'll search the project for every remaining `ref` call. Existing initialisers such as `= null` or `= ""` become redundant but harmless. Inside the helpers, every return path must assign the out value, including the cancel path, where it should be something like null. A test should pin down that cancelling returns false and that confirming returns true with the chosen path.